The ability set screen has two problems. When the tutorial asset fails to download, the screen never reports itself initialized and never finishes the tutorial step, so it hangs. Also, when the player picks a slot, the strengthen-ability dialog opens, and the player answers "No", the pick is left pointing at a different slot. Both flows should recover cleanly.

Today the tutorial-load callback returns right away on any state other than Success. It skips OnTutorialEnd and never raises m_settingInfo.callback.onInitialized, although the comment says it is raised even when the asset lacks a location component. On failure I want to log the error with aeDebug.Log, call OnTutorialEnd so the step completes without showing the tutorial, and raise onInitialized before returning. That way the screen carries on as if the tutorial were done but leaves it unread, which matches how the sibling menus now treat a failed load. Then the comment no longer needs its "but not when the load fails" clause.

For the dialog: when the chosen ability is already set in another slot, setSlotIndex gets retargeted to that slot for the strengthen prompt. OnLvUpAbilityWinNo only leaves select mode and never undoes that retarget. I'll reset setSlotIndex from m_unitPanelCom.GetSlotIndex on slotInfo.obj, which is the slot the player actually picked. A test should pick slot 1, retarget to 0, answer No, and expect 1.